The menu, daily, weapon and game-data tests drive every page by calling its handler methods directly, such as OnStartPressed, OnBuyPressed(4), OnSwitchGun(1) and OnMusicChanged. A page whose button is not wired to its handler, or is wired to the wrong one, still passes these tests. The tests should act the way a player does: find a button on the page by its name or path and click it, move sliders and toggles and let the page respond on its own. Then broken or missing UI wiring shows up as a test failure.

Right now the tests reach into each page and call its public methods. Examples are `((UIExit)first).OnNoPressed()`, `panel.OnGetPressed(4)`, `level.OnModeSelect(2)` and `ui.upgradeItems[0].OnUpgradePressed()`. The settings test sets `setting.music.isOn` and then calls `OnMusicChanged()` itself. These calls prove the handlers work. They say nothing about whether a button on the page calls them. A button listener that was never hooked up, a wrong index passed to `OnBuyPressed`, or a slider whose label never updates would all go unnoticed.

I want one way to press a button: give a page and a name or path, find the button under that page, and invoke its click. Paths like "Modes/DEFEND", "Types/pistol", "Upgrades/Damage/Upgrade", "btnGet4" and "Buy0" then become part of what the tests check. If a button is renamed or loses its listener, the test fails. That is the point. The helper goes on `GameHost` next to `Page`, `Seconds` and `Restart`, so every test file can use it. It should accept the page as returned by `ShowUI`, so the cast in the arena test can go away. I considered leaving the method calls and adding separate wiring checks. I rejected that because it doubles the work, and the two sets could drift apart.

Some old calls have no button of their own. `OnRewardModePressed` becomes "select the REWARD mode, then press Start", with the tip still expected to appear when reward mode is not ready. `ShowUIArena` becomes pressing "btnArena". Each daily task row lives in a list rather than at a fixed path, so for the career row I invoke `btnGo.onClick` on the found item. That still goes through the real listener. The game-data test bought shop item 5 through `OnBuyPressed(5)`. It now presses "Buy4", and the expected cash becomes `3000 + 120000 - ...`, the 120000 matching the "123000" balance the weapon test sees after the same shop press. I should check that the shop's button names line up with `priceLabel` indices so "Buy0" and "Buy1" still add the expected 122 diamonds.

The settings page is where relying on real events matters most. Setting `slider1.value` and `slider2.value` should update `text1` and `text2` to "100%" and "50%" through the slider listeners. I first assert that `text1` is not already "100%", so the check means something. Toggles should react to `isOn` with no manual `OnMusicChanged`/`OnEffectChanged` call. "Resume" and "Quit" become button presses.

There are edge cases to think through. Pressing "btnGet4" twice must still add only 10 diamonds, and pressing "Box0" twice then "Box1" must pay box 0 once. The helper should probably respect `interactable` the way a real click would, and I need to decide that explicitly rather than by accident. On the gun page, the pressed type button should become non-interactable. I add checks on `gunTypeBtns` after choosing pistol and then shotgun, so the selection state is visible and not just the gun name. When a path is missing, the helper should fail loudly and name the path, not press nothing quietly.

Beyond this test file, the weapon, daily and game-data tests move to the same helper, including `ShowGun`, which maps type indices to "rifle", "pistol" and "shotgun". Pages whose buttons are not yet wired, or wired through the wrong handler, will need fixing wherever these presses show it. The tests should pin down that every flow here works only through named controls: state changes, new pages opening, labels updating and buttons enabling and disabling.